The inventory window's pickup call to SimpleInventoryManager.AddItemFromSourceAction still passes autoRemove: true. That is out of step with how the helper is now called elsewhere. Taking an item should still move it into the player's inventory, with stackable items also allowed into the equipment inventory, and play the pickup sound on success.

Today the window handler gets the player's equipment inventory, which may be null. It calls AddItemFromSourceAction with the source inventory, the index, the player inventory, the equipment inventory only when MaxStackSize is greater than 1, and autoRemove: true. On success it plays the coin sound for items flagged Coin and the holder-drop sound otherwise. The job output control is also dropping its extra arguments (quantity: null, useSourceAction: true) in favour of the plain call. That suggests the helper's parameters are being reduced, so an explicit autoRemove here probably no longer fits.

I'll drop the named argument and leave the rest alone: the stack-size condition for the equipment inventory, the null case, and the sound branch. I still need to check that removing the item from the source is now the helper's own behaviour. Otherwise a pickup could duplicate the item. A test should show that a successful pickup empties or reduces the source slot. It should also show that a non-stackable item never goes into the equipment inventory.